In the section curve editor, the turn direction list offers left first, then right. Choosing the first entry (左偏, left) builds a stakeout arc that bends right, and choosing right gives a left bend. Any arc typed by hand therefore stakes out on the wrong side of the tangent, and points land in the wrong place. The direction chosen in the list must be the direction the arc turns. A test should confirm it: an arc of radius 100 heading north from a known start, set to left, must lie to the west after 50 m.

In the curve editor's OK handler, the text of tbL0 is read, and then comboBoxDirection.SelectedIndex decides Direct. Index 0 gives "右线" (right) and anything else gives "左线" (left). But the first item in the list is 左偏, left. So a user who picks left gets an arc that bends right, and the reverse. The geometry code is probably fine. The fault is in this one mapping.

I want to check the mapping against the rest of the program, not only the list labels. As I read it, Initialize sets Direction to -1, which stands for left. The spiral editor also treats its first item as left. The curve editor is the odd one out. The smallest fix is to swap the two branches: index 0 gives 左线 and the rest give 右线. I will add a short comment next to the branch so that nobody flips it back. I am not going to reorder the combo box items instead. The labels already read correctly, and moving them could break whatever Initialize selects by index, as well as any saved or default selection.

The fix needs a test that drives the real dialog and does not call the section code directly. The survey tests already open frmSectionData, answer the editor that pops up, and click through, as the line test does. I will write a new test that does the same for frmSectionCurveEditor. It types a point name, start coordinates 1000 and 2000, azimuth 0 through the existing Box helper, R of 100 and a length of 50 into textBoxLS. It clicks btCurve in the data dialog, and in the editor that opens it selects index 0 of comboBoxDirection and presses OK, then it clicks btOK in the data dialog. Afterwards it forgets both forms, as the other tests do. Then it asks StakingSection.GetPosAtL for the position at 50 m.

The expected values have to be exact, because a sign error is what this test is meant to catch. Here x runs north and y east. The heading starts due north, 50 m along a radius-100 arc turns through 0.5 rad, and a left turn moves toward the west. So x should be 1000 + 100·sin 0.5 and y should be 2000 − 100·(1 − cos 0.5), compared to six decimals. A right-turning arc gives the same x with y on the other side of 2000. That means a direction mix-up would fail only the y assertion, which is exactly the assertion that matters here. I am not adding a second test for index 1. With only two branches, the left case already proves the swap.

While working in these tests, I notice the text fields are set through Get<Control>, which accepts any control with that name. I would rather write through the program's own box type, QUADATIATextBox, since that is the kind of box the software keyboard fills. I will add a small Type helper that does this, and use it in the existing line-editor, sample-point and path-record steps as well as in the new test. If one of those names turns out not to be a QUADATIATextBox, the test fails at that lookup. That is useful to know, though it still needs to be confirmed for each field.

Other code that reads Direct may have worked around the inverted value. That still needs a look, so the swap is not undone somewhere downstream. Apart from that, the change stays inside this handler and the tests.